The views and controllers carry `using` directives that nothing references. Some point at namespaces that may no longer exist, and others blur which `BACnetDevice` type is meant. Clean up the imports so each file names only what it actually uses and type resolution is unambiguous.

This view's code-behind imports several namespaces it does not use: `SolreZo.BACnet.BACnetBaseLibrary.Objects`, `.Helper`, `.ApduServices.Confirmed`, `SyveTor.Model.Debug`, `SyveTor.Model.BACnetException` and `SyveTor.Factory.Routing`. The file keeps the base library, the controller namespaces, Model, Tools, StringTables, System.Data and Dispatcher threading. Extra imports widen name lookup. With a type like `BACnetDevice` that probably exists both under `SyveTor.Model.BACnet` and in the SolreZo libraries, they invite ambiguity. I'd rather prune than alias every clash, since the code here probably references none of these namespaces.

Other files get the same sweep. Where a name still clashes after pruning, they qualify it as `Model.BACnet.BACnetDevice`, rename an alias to `BACnetControllers`, or point string lookups at `StringTables.Resources`. For this file the check is simply that the project still compiles and no identifier in its body depended on a removed namespace. That is the thing a build should pin down.